The transaction workers in blueControlAPI.Worker still reach the DbContext, the user principal and service resolution through a member with the cryptic name `ilh`. Readers can't tell what it is, and it hides that the workers depend on the API environment. Rename it consistently across the worker code so the dependency is obvious. Behaviour must not change.

In this file the worker uses `ilh` for three things. It uses `ilh.DbContext.Tuerkomponenten` for the batched door lookup that builds `tuerkomponentenById`, and `ilh.GetUserPrincipal()` when calling `_schliessmedienManager.UpdateRangeAsync` for media with an AID increment. When `transaktions` is non-empty, it also uses `ilh.ResolveService<ITransaktionenManager>()` followed by `AddRangeAsync`. The sibling worker files use the same member the same way, for `ResolveService`, `GetUserPrincipal` and `DbContext.EnsureReferenceLoadedAsync`. The name is unclear and says nothing about the object being the API environment. I'm renaming it to `_apiEnvironment`, which also matches the underscore-prefixed field style already used by `_transaktionManager` and `_schliessmedienManager`.

This is a pure rename. I'm not doing a broader refactor such as injecting `ITransaktionenManager` directly here, because that would change construction and is out of scope. The declaration and the constructor assignment probably sit in a shared or partial worker type. Those need updating, along with every other file that uses `ilh`, including the `this.ilh` spellings. The count guard, the `withTransaction` flags and the `finally` block stay exactly as they are. A clean build is the main check, because any missed reference fails to compile. The existing worker tests should pass unchanged and confirm that transactions are still stored under the same user principal.